The fax number confirmation dialog, where the number is typed a second time, does not make sure the retyped number equals the one entered in the edit dialog. A mismatch should show an error and keep the dialog open, so no mistyped fax number gets accepted.

The form already closes itself on Cancel by setting DialogResult to Cancel. Nothing in the form appears to compare txtNumber with the stored value in myPassword before OK is accepted. The field name is unclear for a fax number, but it is what the form holds. I'll add an OK handler that compares the two strings exactly. On a mismatch it shows the "ValidateError_PasswordNotMatch" error through myMessageBox, puts focus back in txtNumber and leaves DialogResult unset, so the dialog stays open. Only on a match does it set DialogResult to OK.

I'm not adding a Handles clause, so I still need to check how btnOK gets wired to this handler. I also need to check that btnOK's own DialogResult property isn't set to OK, because that would close the dialog before the check can stop it. The comparison is exact: spaces or other separators count, and two empty values match. A test should confirm that a mismatch keeps the form open with focus in the box, and that a match returns OK.